The certificate helpers need to make a self-signed certificate for a server that is valid for its host names and IP addresses, and that carries its own private key. That key must sign data so the certificate's public key can check it. Nothing pins this behaviour down today, so regressions would go unnoticed.

The helpers can already build certificates through the general CreateCertificate path, but a self-signed server certificate with subject alternative names needs its own entry point. Before, nothing tied it to a usable private key or to PKCS #1 signing and checking. I am adding CreateNewSelfSignedCertificate, which sorts names from IP addresses for the SAN extension. Not every runtime lets a key be set on a certificate, so BindPrivateKeyToCertificate goes through a PKCS#12 container. I am also adding GetPrivateKey, GetPublicKey and the sign and verify helpers.

The test belongs next to the existing licensing tests. It should pin four things. The new certificate is current now but not two years out, since validity runs from a day back to one year ahead. The bound certificate really yields a private key. A SHA1 signature over "amount=12" verifies with the public key. Changing the data to "amount=13" makes verification fail. The test calls a three-argument CreatePkcs1Signature that hashes for itself. That form still needs a look, because the four-argument one takes a precomputed hash.